The main form's code is cluttered with noise that hides what it does. Null checks and the release comparison cast both sides to object. One picture box goes through a temporary image variable. Two dialog handlers compute a tree level into a local that nothing reads. The options form also casts the autosave interval to decimal. A reader has to stop at each of these to work out whether it matters. I want this tidied with no change in behaviour, so the form code reads plainly and later fixes are easier to review.

In the main form, every null guard is written as a cast to object followed by a comparison to null. That covers Program.currentProject in the load path, SaveProject, tvProjectTree_MouseDown and the right-click handler, the project argument of GenerateProjectTree, and the source argument of ShowTaskDetailsPanel. GenerateProjectTree also picks the last release by casting both the loop variable and project.Releases[project.Releases.Length - 1] to object before comparing them. Elsewhere, the PLTFile resource goes into a local Image that is used once. Two dialog handlers read this.tvProjectTree.SelectedNode.Level into selectedElementLevel and never use it. Nothing needs any of this.

The object casts matter only if Project, Release or Task overload the == operator. In that case the cast forces a reference comparison, and dropping it sends the comparison through the overload. Before I remove the casts I need to confirm that none of these types declares operator == or !=. If none does, plain == on a class is already a reference comparison and behaviour is identical. If one does, I have to look at what the overload does with null and with two distinct releases, and keep the cast there. I would rather check than assume.

The unused selectedElementLevel locals need one more thought, because reading .Level on a null SelectedNode throws at once. The first handler's comment says exactly that. Once the read is gone, the handler still takes SelectedNode into node and walks up from it, so with no selection it still throws, only a little later. I will move the comment to the node line so it stays accurate. Making these handlers cope with no selection is a real issue, but it is a separate behaviour change and does not belong in a tidy-up. The second handler has the same unused local and loses it too. Inlining the PLTFile image into pictureBox.Image is purely cosmetic.

In the options form, AutoSaveInterval is probably an integer type. If so, it converts implicitly to decimal, and the explicit cast on numAutoSaveInterval.Value adds nothing. I still need to confirm the property's type, because an implicit conversion from double or float does not exist and the build would catch that. The range problem described in the existing comment, where NumericUpDown throws outside Minimum..Maximum, is untouched here.

Since the intent is no behaviour change, tests should pin down the current behaviour. Loading a project should still select the last release's node. A null project in GenerateProjectTree should still raise ArgumentException, and a null source in ShowTaskDetailsPanel should still raise InvalidOperationException. Saving or clicking the tree with no current project should still do nothing. In the options form, an in-range autosave interval should still load into the numeric control with the same value.